When a player turns auto-fill off, the setting does not survive a save and reload: after the game data comes back from the server, auto-fill is on again. The saved choice should come back exactly as the player left it. Only a brand-new game with no saved data should start with auto-fill on.

Today `InitProtobuf` sets `pb.FillX = true` before `MergeFrom` so that it acts as a default. The save format probably leaves a false boolean out entirely, so a save made with auto-fill off carries no `FillX` field. `MergeFrom` then leaves the preset true in place, and `IsAutoFillX` comes back true. The same trick is harmless for `pb.Date = 1`, so I will keep that one. For `FillX`, though, a missing field and an explicit false cannot be told apart once a message exists. I will drop the preset and set `IsAutoFillX = msg == null || pb.FillX`. That keeps "on" for a fresh install and trusts the save otherwise. One consequence is that a save which never had the field at all now reads as off, which seems the right reading once the player has saved data.

In the existing round-trip test I will set `client.Game.IsAutoFillX = false` before the save is pushed to the server. After the client reloads, I will assert that it is still false. That pins down the exact case that fails today.